The worker services write the complete JSON payload of each report into the logs whenever they send one. This applies to signed reports, structured reports and template executions. These payloads are large and hold clinical report content, so the logs grow quickly and expose data that does not belong there. Reading them to trace a send is also painful. The logs should still say which report was sent, where it went, and whether it succeeded or failed, with the status code and response. A report should be identified only by its series and number, never by its full body.

Right now EnviarLaudoAssinado receives jsonLaudoAssinado together with osmSerie and osmNumero. It logs the whole JSON string in three places: once before sending, once in the success message next to urlCompleta, and once in the failure error next to the status code and responseContent. EnviarLaudoEstruturado serializes laudoEstruturadoEnvio into jsonLaudoEstruturado and logs that string in the same three spots. The JSON is needed as the request body, but logging it does not tell a reader anything the identifiers would not. It also puts a full report into every log line around a send.

The fix is to keep the payload flowing to the HTTP call and identify the report in the logs by its series and number. For EnviarLaudoAssinado those are osmSerie and osmNumero, which are already parameters. For the structured path, laudoEstruturadoEnvio.atendimentoSerie and atendimentoNumero are on the object I already hold. I thought about truncating the JSON or logging only its length. Truncation still leaks part of the content. A length helps nobody trace a specific report. Series and number are what an operator would search for anyway.

For the "Enviando" messages I'll use structured placeholders {serie} and {numero}, so they can be queried as fields. The success and failure lines are built with string concatenation and interpolation today. I'll keep that style and only swap the JSON for a "serie/numero" pair, which keeps the change small. osmSerie and osmNumero are nullable. If they are null, concatenation and interpolation produce empty text, so a line may read "Laudo / assinado…". That is ugly but harmless, and the structured logger handles nulls. The failure log still includes responseContent from the server. I'm leaving that alone because it is the remote response, not our payload, though its contents might deserve a look later. gerarNwaLwl is not being touched here. Whatever it stores is a separate concern.

Other services have the same pattern. Each ExecutaTemplate in the envio, geralaudo and resultado workers logs envelopeJson before posting. Each of those has OsmSerie and OsmNum parameters, so they get the same "Série/Número" message. The envelope is still used to build the StringContent where that happens. I should also grep for any other logging of jsonLaudo or envelopeJson that I haven't caught yet.

A test should capture logger output with a fake ILogger. It should call both send methods with a payload that contains a distinctive marker string, for both success and failure HTTP responses. It should check that no logged message contains the marker, and that the series and number values do appear. It should also confirm the request body sent to the mocked handler still equals the full JSON, so the logging change has not altered what gets transmitted.